The Invoke wrappers in the MekormaMicrDictionary bindings copy table buffers such as MeThresholdHdr and MeThresholdDtl into throwaway locals before passing them on. That adds noise to already busy wrappers. I want the tables passed straight through, with no change in behaviour.

Right now this wrapper sets up its Field and FieldReadOnly temporaries for the scalar arguments. It also copies MeThresholdHdr and MeThresholdDtl into tmpMeThresholdHdr and tmpMeThresholdDtl, then calls Invoke with those copies. The table locals are only reference copies of the same table objects, and they are never read after the call. Nothing is written back from them either. So they add nothing. The scalar temporaries are different: they do real work. IoRecordFound is passed by ref and copied back afterwards, so those stay as they are.

The same pattern of aliasing tables to locals shows up in other wrappers, for BatchHeaders, MeMemory, MeThresholdNotificationTemp and MeThresholdApprovalWork. Those get the same cleanup, and any remaining ones still need a look. A test should check that each wrapper still compiles, still passes the same table instance, and that ref and out values such as IoRecordFound still come back as before.